Request classes such as LinkJobToDeclarationRequest take the concrete FennoVioMessageService as their message sender. That ties them to one implementation, so they can't be given a different sender or a test double. They should depend on the send-message abstraction instead.

Right now LinkJobToDeclarationRequest stores a FennoVioMessageService in its protected SendMessageService property and requires one in its internal constructor. The same concrete type shows up across the API request classes and the client presenters. These include SetReferenceOnJobRequest, the link and unlink agent-inventory requests, SendObjectFromXmlBase with its abstract SendMessage signature, and the consolidation and finalise-shipment presenters. Because of that coupling, none of them can be wired or tested with any other sender. I'm switching both the property and the constructor parameter to ISendMessageService. That is the narrowest change, and the rest of the class keeps working as long as the interface covers every member this class uses on SendMessageService.

I still need to check those members, and to check that SendMessageRequest and persistenceController.SendMessage accept the interface and not only the concrete class. The DI registration also has to map ISendMessageService to an implementation, or Unity will fail to resolve the constructor. All callers and the overrides of SendMessage must change in the same step so the signatures still match. A test should build the request with a mocked ISendMessageService and confirm that the mock is the instance passed through when a message is sent.